DumpUserInfo hands back a SID pointer into a token-info buffer that it frees before returning, so callers read freed memory. Also, the retry loop that looks up a process owner can spin forever when lookups keep failing. Callers need a SID that stays valid, and the lookup must give up.

Right now DumpUserInfo marshals TOKEN_USER out of InfoBuffer and sets SID to TokenUser.User.Sid. That pointer lies inside InfoBuffer, which is freed further down. To fix this I'll size the SID with GetLengthSid and copy it into a fresh AllocHGlobal block, going through a managed byte array. The caller then owns that block and frees it with Marshal.FreeHGlobal. I'm keeping the IntPtr out-parameter instead of returning a byte array or SecurityIdentifier, because existing callers and the test depend on that signature. I still need to check that GetLengthSid has a P/Invoke declaration in the class.

Since callers now own the memory, the code that uses pSid must free it in its finally block before zeroing it. That same loop has a retry counter that probably never goes down on the failure path, so I'm decrementing it after a failed attempt to stop it looping forever. The test should check that the SID is non-zero and then free it with FreeHGlobal, which confirms who owns it.